In the tutorial's boar step, the text says the knight can beat the boar alone. At present the spawned boar is the ordinary wild one, and a lone knight does not reliably win. The tutorial's boar should be weak enough that the knight, sent alone, kills it and is still standing when its food drops. Wild boars elsewhere should stay as they are.

Today the tutorial's enemy spawner uses the premade "B1" through HexPreMadeIdOverride. That is probably the regular wild boar, sized for normal play and not for a lone knight, so the step can contradict its own text. Weakening B1 itself would also change the wild boars that SetUpHostiles brings in. So I am registering a separate premade for this scene only. It gets a new id, B3, is named "Wild Boar" and belongs to FactionManager.FactionType.FOREST_HOSTILE, and the spawner is pointed at it. I register it through AddPremades right after SetUpHostiles so the id exists before the spawner needs it. I still need to check that B3 does not collide with an id that is already defined. The player-facing name stays "Wild Boar", so the tutorial reads the same.

A test should play the boar step at Normal speed with only the knight sent. It should wait for "The boar dropped food." on screen and then assert that the knight's posture is STANDING, not knocked out. The stat values may need tuning if that test does not pass.